In the click-and-select style, calling GoToButton on a HorizontalSpecialButtonHolder moves FocusButton but never marks the target button as selected. The previous selection is cleared, leaving nothing highlighted. Selecting from code should highlight the target the way a click does. An unknown name should leave nothing selected.

In the click-and-select branch of GoToButton, the code deselects the current FocusButton, assigns the looked-up button sb to FocusButton, and calls Refresh. It never sets Selected on the new button. So after a programmatic jump the old button is unhighlighted but the new one is not highlighted either, which does not match what a click produces. When the name is not found, sb is null and FocusButton becomes null. That part is fine, but any new code must not dereference it.

The fix is to set Selected to true on the new FocusButton right after assigning it, guarded by a null check. The sliding branch is separate and I am leaving it alone. I will also update the comment to say that an unknown name passes null. The test uses the ClickAndSelect holder. It clicks Home, calls GoToButton("Settings"), and asserts that Settings is the focus button, that Settings is selected, and that Home is not. It then calls GoToButton("Nowhere") and asserts that FocusButton is null and that Settings is deselected.